The phone-code popup still carries an older method that sends the entered code to the server and closes the popup. It appears to duplicate or predate the current verification flow. It should go, leaving one clear path for verifying the phone code.

Today `ValidatePhoneCode` shows a loading dialog and builds the code with `SetCode()`. If the code is not empty, it calls `ServerManager.SendFactorSMS(App.User.ID, ...)`. On success it hides the loader and pops the popup. On failure it clears the digits with `DeleteDigits()`. Any exception produces a generic alert. The flow is clumsy: `HideLoading` runs twice on success, and execution continues after the page has been popped. An empty code simply closes the loader with no feedback. Rather than patch these quirks, I want to drop the method so that only one verification path remains. That only works if nothing still calls it, so I need to check the XAML event bindings and the other handlers in this class for references before deleting it.

The helpers `ValidateDigits`, `SetCode` and `DeleteDigits` stay for now, but I should check whether any of them become orphaned. The `SendFactorSMS` call site also needs a look. After the change, the project must still build. The popup should still accept the digits and close on a valid code through whatever path remains, and it should clear the digits on an invalid code.